The wardrobe's fashion mall has no test coverage. Nothing checks that opening the mall tab requests the shop goods, that the goods the server returns are listed under the right tab with their names and prices, or that buying the cart works end to end. The buy flow should refuse with the "not enough diamonds" message when the role's cash is below the cart total. It should send exactly one buy request once the role has enough. This path touches real money, so a regression should fail a test rather than reach players.

The fashion tests already drive the wardrobe through the town fixture. They open the window, press buttons by path, and check which requests the fake server received, as the existing avatar-seal check does with ServerGot. The mall is the part of the wardrobe with nothing pinning it down. I want one test that walks the whole mall flow the way a player would.

The flow starts by pressing the mall button under Sprite_bg/Sprite_bottom. That should produce CS_COMMON_SHOP_GOODS_REQ. I then feed back an SC_COMMON_SHOP_GOODS_ACK with shop type 8 and three secret items with UIDs 801–803. The hat tab should list only the hats: 紫晶禮帽 priced 100 in item0, and 紫霞禮帽 in item1. Checking the labels under mallpanel/panel confirms both the tab filtering and the price display, not just that something was rendered.

Filling the cart through the fashion tip's UI would drag in tip layout that isn't what I'm testing. Instead I set lastTipId and lastFashionUid on sdUICharacter, the state the tip's button relies on, and call FMallTryOn on FashionWnd_2 directly. It's a small shortcut, and it still exercises the real cart logic.

Diamonds come from the role's properties. I add a small helper that sends an SC_SELF_BASE_PRO with the main character's name copied in, level 1, and a given m_Cash. Copying the name matters because the client probably matches the packet to the main character by name. With cash at 50, btn_buyall opens the buy window and Label_cash shows 100. Pressing confirm must show "鑽石不足，無法購買！" in the message box.

Next I raise cash to 500, buy again, and confirm. Here I check more than ServerGot, because an earlier refusal that still sent a request would pass that check. I count CS_COMMON_SHOP_BUY_REQ occurrences in the server output before the first confirm and require exactly one more at the end. That catches both a leaked request on refusal and a double send. The buy window is reused from the first GameObject.Find, which assumes the window is kept rather than destroyed between openings. If that assumption is wrong, the second press will fail loudly. Finally, PlayerLoop.Exceptions is cleared at the start and must be empty at the end, so errors swallowed by the UI loop still fail the test. No production code needs to change for this.